The desktop UI test class covers opening and processing single documents, but several everyday paths through the application have no end-to-end coverage. Nothing checks that a specification changed in the Current specification dialog leads to reprocessing and refreshed result views. Nothing checks that Add to workspace lists the document in the workspace tree, locks it and disables the command. Nothing checks that a series too short to process is reported in the Logs panel without stopping the program. Nothing checks that double-clicking an item in a Multi-processing document opens its details with working result views. These paths break easily, and regressions in them would go unnoticed.

The test class already drives a running instance of the application through `app`. Its helpers create a document (New), drop a generated series on it (Drop, Series), select a result node and return the view type with its text (Show), and close the document (Close). Each existing test follows the same pattern: create, act, assert, and close in a finally block. I want four more tests in that style, each aimed at one user-visible behaviour that currently has no coverage.

For the specification test, the natural baseline is a series the default specification log-transforms. I assert that the preprocessing summary says "log-transformed", open Specification > Current specification through the document's menu, and wait for the TramoSeatsSpecDlg. There is no public surface for editing the transformation, so I reach into the dialog's `specUI` and then `m_transform` and set Function to None. I then press okBn and cancelBn on the UI thread. I need to check what each button actually does in the dialog. The test should pin down three things: the summary still contains "Estimation span", it no longer mentions log transformation, and mainCharts is still a DecompositionView.

Add to workspace completes asynchronously, so I poll the workspace's TramoSeatsDocuments for up to ten seconds, looking for an entry whose Document is this doc. Once it is there, the WorkspaceControl's TreeView should contain the document's name at some depth. That needs a small recursive node walker, AllNodes. The underlying ITSDocument, reached through the client's `m_document`, should report IsLocked, and the menu item should be disabled. The test mutates shared state, so the cleanup has to be careful: remove the entry only if it was found, and call ResetDirty so the workspace does not prompt when later tests run or the session closes. The Workspace() and Call helpers, and whether Remove takes that exact parameter type, probably need checking.

For the short series I use two years, since three are needed. The mainSummary should say "Invalid processing", and the Logs panel should contain the series name followed by "Not enough observations". That needs a LogText helper over the form, which I still need to write or confirm exists. The part of this test that matters most is the second drop: a nine-year series on the same document must come back as a TramoSeatsSummary. That shows the error did not leave the document in a broken state.

The Multi-processing test is the most fragile. I first open and close a plain document so the dock manager is in a known state, then count the documents, click Seasonal adjustment > Multi-processing > New, and wait up to thirty seconds for the count to grow. Simulating a real drag is awkward, so I call `rsltList_DragDrop` and `rsltList_DoubleClick` directly on `processingUI` with a TSCollectionDataObject. After that I read `m_details`. The details control can be either TramoSeatsDetails or X12Details, depending on the method of the default specification, so I accept both. I wrap the inner TramoSeatsUI or X12UI in an ad hoc NUIDocument so that Show works on it, and I expect DecompositionView and SArimaView plus exactly one PropertyGrid.

Cleanup for that test is the tricky edge case. Removing a processing that is not in the workspace raises a modal question, so I have to start the removal with BeginInvoke, then poll OpenForms for a visible MessageBox and answer it with No. If the box never shows up, `box` stays null and the cleanup throws. That at least makes the failure visible, although the exception from the cleanup could hide the assertion failure that caused it.